Under Mono, the zones grid in the master data editor marks the data as modified even when the user has deleted nothing. Leaving the empty new-entry row unedited is enough to trigger it. Only real row deletions should mark unsaved changes, so users aren't prompted to save edits they never made.

Right now `dgZones.UserDeletedRow` is wired straight to `onModified`, so any time the event fires, the app data state is flagged as modified. On Mono, the grid also raises `UserDeletedRow` when it discards the placeholder row for new entries that the user never filled in. As a result, the editor shows a pending change after simply clicking into and out of the grid. The cause is Mono's event semantics, not our bookkeeping.

I'll give the grid its own handler that checks `e.Row.IsNewRow` and only calls `appDataState.SetModified()` for real rows. Removing the subscription entirely would lose genuine deletes. Guarding inside the shared `onModified` would mean inspecting event args that other sources don't have. This sits alongside the related Mono guard for removing an envelope band. A test should check that deleting a real zone row marks the state modified, and that discarding an untouched new row does not.